The LargeHouseDoor enum carries two alias members, UpstreamAttic and DownstreamAtticRight. Their names don't match the real door names, so call sites that use them are confusing. The aliases should go away, and every attic-door range and offset should be expressed with the actual door names.

The mesh builder loops over the attic doors from LargeHouseDoor.UpstreamAttic to DownstreamAtticRight. For each door it adds two leaves, and the element index is the door's offset from UpstreamAttic times two plus the leaf. Those two names are only aliases for AtticLeftFore and AtticRightRear. They describe the same doors with different words, so a reader has to look at the enum to learn which doors are meant. Once I drop the aliases from the enum, this loop, its offset expression and LargeCabinDoorAnimation.AtticPart all have to be rewritten with AtticLeftFore and AtticRightRear. Any remaining uses of the aliases elsewhere would stop compiling, so I'll search the project for them.

The numbers stay the same, because the aliases pointed at the same byte values. The loop still covers the four doors from AtticLeftFore through AtticRightRear inclusive. It still gives element indices 0 to 7, and AtticPart still maps to parts 14 through 21. The existing comment about offsets "from UpstreamAttic" needs rewording to match. A test should check that, for every attic door and leaf, AtticPart returns the same part as before, and that the mesh element indices run from 0 to 7.